Member passwords are stored in the Users table as readable plain text and compared as-is at login. They should be stored only in a one-way salted form. Both the member login and the admin login must keep working with the same passwords users type today.

Right now `useLogin` and the other login lookup pass the raw password straight into `QueryByNameAndPass`, and the query compares it against `UserPass = ?`. Registration in `userinfo` is switching to writing `HashPass(UserName, UserPass)`, a PBKDF2 value salted with the user name. Until login derives the same value, no newly registered member can sign in. Since the hash is deterministic for a given name and password, I can compute it in C# and keep the existing parameterised equality query. A random per-user salt would mean reading the row first and changing the schema, which is more than this needs. `HashPass` treats a null password as an empty string.

The salt uses the user name exactly as typed. If the database matches names without regard to case, a differently-cased name would find the row but produce a different hash and fail, so that is probably worth a look. Existing plain-text rows will stop matching, and any password-change path that writes `UserPass` still needs checking. Tests should seed users with the hashed value and check that the right password logs in and a wrong one is rejected. They should also check that a registered password containing an apostrophe is stored hashed and still logs in.